The test host that drives the game from a list of commands should cope with commands that have missing or wrong arguments, such as "wait", "tap x" or "type word". It should report each one in its output and carry on with the rest of the run. A single malformed line must not stop a scripted run or hide the later screen dumps.

Today the start test only sends "screen". Nothing checks what the host does with a bare "wait", a "tap" whose coordinate is not a number, or a verb it does not know. The host's parser is probably in another file, and I still need to look at how it handles these. My guess is that it indexes a missing argument or parses a bad number and throws, which would end the run. I want every command that cannot be understood to fall through to one message, "unknown command or arguments: " followed by the raw line. The loop then moves on. I prefer this to per-verb error texts because one wording covers unknown verbs and bad arguments alike.

To pin this down I am extending NewGameStartsAtTheTutorialBossWithEveryList. It will feed "wait", "tap x" and "type word" ahead of "screen". It still asserts the same Leafling battle screen, and it still asserts that Errors contains no "Exception". It also asserts that run.Output contains the message for "type word". I check only that one message, and the screen assertions show that the run went on past the bad lines.